The carousel rotates itself every five seconds through a coroutine started when the component is enabled. Disabling and re-enabling the component leaves the earlier timer running next to a new one. After a few toggles the carousel advances several times per interval. Each enable should leave exactly one auto-rotation timer running.

Right now OnEnable calls StartCoroutine(ExecuteFunctionAfterDelay()), which probably loops, waiting five seconds and then calling Change. There is no matching cleanup. In Unity, disabling a MonoBehaviour does not stop its coroutines; only deactivating the GameObject does. So when the component is switched off and back on, the old loop keeps going and OnEnable adds another. The rotations pile up. The fix is an OnDisable that stops the coroutines, so the next OnEnable starts from a clean state. I'm using StopAllCoroutines rather than keeping a Coroutine handle and stopping just that one. This is probably fine for now, but I still need to check that nothing else in the class runs a coroutine that should survive a disable. If something does, I'll store the handle from OnEnable instead.

For the edge cases: when the GameObject itself is deactivated, Unity already stops the coroutines, and calling stop again does nothing harmful. If the component is disabled partway through a wait, the pending Change is dropped. That is acceptable because re-enabling starts a fresh five-second wait. The header comment needs to mention that the loop is stopped in OnDisable. A play-mode test should toggle enabled a few times and then check that over one interval Change runs exactly once, meaning each item's PosId shifts by one step and not more.